The remote-server side of the alarm module needs to keep building and behaving as before while the rest of the alarm work lands. That work includes the activity report mail, the new error-code handling for readings and the mail settings. Two things in this file get in the way. The unqualified tuple type it uses to track in-progress issues is probably ambiguous once the other changes are in. The clearing events it sends for external-to-local file transfer issues no longer match the event record message's constructor. The startup restore of in-progress remote-server issues and the clearing of transfer issues must keep working.

At start-up, InitializeIssuesInProgress asks the storage actor for in-progress events and blocks on the result. It keeps those whose source is RemoteServer and turns each into a pair of id and reason. It then fills _failureInProgress, adding the id under its reason and creating the list when the reason is new. Later in the file, every remaining primary key in issuesInProgress gets a CLEAR EventRecordMessage for TransfertFileExternalToLocal, which is sent to the storage actor. The pair type is written as a bare Tuple. With the other alarm changes, that name probably no longer resolves unambiguously in this namespace. The energy-data collector actor's list is already declared as System.Tuple and needs its remaining constructions qualified too.

The lightest fix is to spell out System.Tuple everywhere this file uses it: the list declaration, the LINQ projection and the ForEach lambda parameter. A using alias at the top would also work. Qualifying in place matches how the collector actor already declares its list, and it leaves nothing hidden. I do not want to swap to value tuples, because that would change the Item1/Item2 behaviour and the shape of the stored collection for no reason.

EventRecordMessage now takes two more arguments after the gravity: a boolean and a string-to-string dictionary. For the CLEAR message I pass true and an empty dictionary. What the flag means still needs a look at the message's definition and at how the other callers fill it, so that CLEAR events here are consistent with theirs. A test should pin down two things. A RemoteServer in-progress event is still restored into _failureInProgress under its reason. The emitted CLEAR message has the expected source, reason, gravity and an empty details dictionary.